The PCB command wrappers, including the differential-pair via pattern command, refer to their operation classes through the global namespace. Those operation command classes now belong in the Renrano.Command.PCB.Operation namespace, so the wrappers must resolve them there and still build. Each wrapper should keep caching and invoking its mode exactly as it does today. The stale using directives the wrappers no longer need should also go.

Today ChangeDifferentailPairViaPatternCommand keeps a field typed as global::DifferentialPairViaPatternCommand. On first use it fills that field by asking the edit-type settings for the command mode registered under StringTable.GetString(11698) and casting the result with "as". It then calls SetViaPattern with the library, the new type and the current mode. Once the operation classes move into Renrano.Command.PCB.Operation, the global:: references stop resolving. If they somehow still matched some other type, the "as" cast would probably yield null and SetViaPattern would throw.

I'll write the fully qualified Renrano.Command.PCB.Operation name in both places. A using directive for the Operation namespace would be shorter. The catch is that sibling wrappers such as CanvasSettingCommand share a simple name with their operation class. A using would make those ambiguous or wrongly resolved, so full qualification is clearer and the same across every wrapper. I'm also dropping the Renrano.Data.Undo, Renrano.Utility.Memento and Renrano.Data.PCBProperty usings. They are probably unused in these wrappers now, which I'll confirm by building. The same edit applies to the BOM, capture, CCM link library, canvas setting, calc clearances, axis and the other wrappers. The lazy caching, the string-table keys and the method calls stay as they are. A test should confirm that the mode returned for each wrapper's string-table key casts to the Operation type without null. It should also check that invoking the wrapper still returns CommandResponse.Operated.